The enum for the chart error-bar value type (errValType, with the values cust, fixedVal, percentage, stdDev and stdErr) is called StatusList. Nothing in that name relates to error bars or to xlsx charts. It is also out of step with the names next to it, TXlsxErrorBarType and TXlsxErrorBarDirection. Anyone reading the chart reader, the writer or the series conversion has to look up the enum to find out what it holds. The enum should get a name that says what it is and follows the TXlsx naming. Behaviour must not change.

Right now VerifyRange reads the "val" attribute and maps each errValType string to a member of StatusList. A missing or unknown value maps to the same member as "fixedVal". The writer side, TestRound, maps back the other way, and its default case also returns "fixedVal". The series code uses StatusList too: ToGuid and LoadInputFile convert between it and TChartErrorBarErrorType, and the error-bar holder keeps a field named status of that type, plus a ref accessor. The problem is only the name. The enum's own doc comment already says it is the errValType value type, and its neighbours follow a TXlsx… pattern. I'm renaming it to TXlsxErrorValueType.

I'm only renaming the type. I'm keeping the member names as they are, even though their purpose is unclear. Renaming the members as well would touch every mapping and make a pure-rename review harder. I'm also not folding this enum into TChartErrorBarErrorType: that enum has a None value, and ToGuid sends None, like Custom, to the cust member, so None does not round-trip. Merging the two would change that behaviour, and this change is not meant to change behaviour.

Every use has to move in the same step, or the build breaks. That means the enum declaration, VerifyRange's return type and its switch arms, FailureSupport and TestRound, ToGuid and LoadInputFile, and the status field and its ref accessor. Since the enum is internal, the rename should not affect any public API. Still, I should search the project for any leftover references to StatusList. A round-trip test should check each of the five strings: read, convert to the series type, convert back, and write the same string. It should also check that an absent or unknown "val" reads as fixedVal.